In the tree-building code under XbimXplorer.Controls, the local boolean that makes all IIfcSpace children share a single placeholder node is called `gSpaceFlag`, which says nothing about its purpose. Rename it so readers see at a glance that it records whether the space placeholder has been added. Behaviour stays unchanged.

The loop over a product's children handles spaces specially. When an item is an IIfcSpace and the flag is still false, it adds one placeholder through GetTreeNodeData(null, product, item.ExpressType, true) and sets the flag. Every later space is then skipped with continue. The name `gSpaceFlag` hides that meaning. The "g" prefix is unclear, and "Flag" does not say what is being tracked. Anyone reading the loop has to work it out from the comment and the control flow.

I am renaming it to `spacePlaceholderAdded`. That name reads naturally in the `if (...) continue` check and in the assignment. It is a purely local rename of one variable in one method, used in three places, so nothing else in the project needs to change. The existing comments already describe the grouping, and I am leaving them as they are. Because the behaviour stays the same, no new test is needed. A check that a product with several spaces gets exactly one space placeholder would still hold.